The Office interop namespaces go by different aliases in different source files. This file uses WORD and EXCEL. Other files use tWord and tExcel, WordOffice, or WordApplication, and some already use Word and Excel. This file also has a Files alias for System.IO.File that nothing seems to need.

Readers have to translate between these names when they move between files, and a shared helper can look different from one file to the next for no reason. I want one consistent pair of alias names for the Word and Excel interop namespaces across the project, and no leftover aliases. Runtime behaviour must not change.

This file brings in the two Office interop namespaces under the all-caps aliases WORD and EXCEL. It uses them throughout CopyExcelTableZeroInteger and CopyExcelTestSummaryTable for these types and values:
- the Word.Range parameter,
- the Excel._Worksheet looked up from ExcelWorkbook.Sheets,
- the Excel.Range cells and copy ranges,
- XlLineStyle.xlContinuous for the borders.

It also declares Files as an alias for System.IO.File. System.IO is already imported, so the alias adds nothing, and I expect no call site here uses it. I still need to search the file for "Files." before dropping it.

The real problem is inconsistency, not a bug. Across the project the same interop namespaces appear under several names: WORD/EXCEL here, tWord/tExcel in another file, WordOffice next to Word in a third, and WordApplication next to Word in a fourth. Several files already use plain Word and Excel, so that spelling is the obvious one to settle on. It reads like the namespace itself and matches the majority. I'll rename WORD to Word and EXCEL to Excel here, and do the same in the sibling files. Where a file carries a redundant second alias, like WordOffice or WordApplication, I'll drop it and point its uses at Word.

I considered two other approaches. The first is to write out Microsoft.Office.Interop.Word and Microsoft.Office.Interop.Excel in full; that would be noisy in signatures that already carry many parameters. The second is to import both namespaces with plain using directives, as one sibling file does for Excel. That fails as soon as both are needed, because Range exists in both Word and Excel. Code that passes a Word range into a method and builds Excel ranges inside it needs a qualifier on at least one side.

An alias makes that split explicit. In the sibling file that imports Excel directly, I'll keep the Excel import and give only Word an alias, so its bare _Worksheet and Range stay Excel types.

There are a few edge cases to check before renaming. Namespace members take precedence over compilation-unit using aliases, so if RadioReportMaker declares a type or member called Word or Excel, the new alias names would quietly resolve to that instead. I need to confirm nothing by those names exists. I also have to catch every qualified use in each file, including:
- nested generic arguments,
- casts,
- enum values such as XlLineStyle.

Any leftover WORD or tWord will fail to compile, which helps. For WordApplication I have to change each use to Word.Application, not just delete the directive.

Nothing about the logic changes. The retry loop, the Thread.Sleep(1000) before drawing borders, the check of the colEnd cell on each row, setting ColumnWidth to cellWidth, writing AcValue into valCol on rowEnd, copying through rowEnd + additionalNoteRowCount, and the paste into the selected Word range all stay exactly as they are. The Korean comments describing the five-attempt retry stay too. The same methods seem to exist in more than one file with matching signatures. I'll keep both sets of parameter types aligned after the rename and still need to look at whether both are compiled together.

Since this is purely a naming change, the main test is that the project builds cleanly with no unresolved alias and no ambiguous Range reference. Beyond that, a run of the report generation that exercises CopyExcelTableZeroInteger, CopyExcelTestSummaryTable and CopyOCBTable should produce the same tables as before: the same borders, the same text zeros in the last column, and the AcValue cell and note rows included. A project-wide search for the old alias names should come back empty.